The letter-check helpers IsConsonant and IsVowel are written awkwardly. They negate an equality test against -1, and IsConsonant also calls ToString on a value that is already a string. Rewrite both checks to read clearly, with identical results for every character.

Both helpers test membership by looking the character up in a fixed string and comparing the result to -1. IsConsonant calls ToString on CStaticVars.Consonants, then searches for the character converted to a string. It wraps the whole thing in a negated equality. IsVowel searches the char directly in Vowels, which returns "aeiou", and negates the same way. The extra ToString is redundant only because Consonants appears to be a string property like Vowels, and I should confirm that in its declaration.

I am replacing each negated equality with an inequality against -1 and dropping the ToString on Consonants. IsConsonant still searches with chLetter.ToString(). A string-argument IndexOf may compare culture-sensitively. Switching it to the char overload, or to Contains, could change results for unusual characters, so I am leaving that for now. A test should pin down true for listed letters, false for others, and that uppercase letters are not matched by Vowels.